Several helper methods in the smart-card security code assign a value to a local variable only to return it on the next line. Some also seed that variable with an empty string that is never read. This is noise for readers and analyzers. The methods should be simplified and their results left unchanged.

In the static CalculateHashSHA1(string) overload, result is set to "", then overwritten with StringConvert.ByteArrayToHexString(resultBytes), then returned. CalculateSha1FinalToString does the same with the output of CalculateSha1Final. The empty-string value is never read on any path. The validation branch ahead of the conversion still exits before that point without touching result. So the local adds nothing, and I can return the conversion call directly. I considered also folding resultBytes and dataBytes into one expression. I'll keep those locals, because their steps are separate and easy to read or step through in a debugger. The wider cleanup does the same thing elsewhere, such as the Clone methods and ReaderOpen.

Behaviour has to stay identical. Existing tests should pin the hex output of both methods for known inputs, including the validation path for bad hex strings. No callers need to change.